Editing a medical insurance request that lists family members goes wrong when a member is kept across the edit. If a request is filed with members A and B and then edited to A and C, the saved request should end up with exactly A and C: A updated in place, B dropped, and C added. Right now the member that survives the edit does not come through intact. The existing test only files a "Himself" request and checks its status code, so this path is never tested. The edit should keep matched members linked to their request, and a test should prove it.

Today the repository's update for a medical insurance request goes through the stored family members. It removes any member whose IdNumber is missing from the incoming entity. For an IdNumber present on both sides, it copies the incoming member onto the tracked one with `_context.Entry(old).CurrentValues.SetValues(match)`. Incoming members with a new IdNumber are added afterwards. The weak spot is the matched branch. `SetValues` copies every property, and that includes `MasterRequestCode`. The incoming member comes from the DTO, so its `MasterRequestCode` is probably unset (default). Copying it overwrites the foreign key on the tracked row, which cuts the kept member loose from its request or breaks the save.

The fix I want is narrow: set `match.MasterRequestCode = entity.MasterRequestCode` just before `SetValues`, so the copy carries the right parent key. I could instead list the properties to copy by hand, or restore the key after `SetValues`. Listing them would drift whenever the member entity gains a field. Restoring afterwards works too, but stamping the match first keeps the one `SetValues` call the code already uses and reads plainly. I also need to check whether the add path for new members sets `MasterRequestCode` correctly. That is probably handled when they join the parent's collection, but I should confirm it.

The edge cases are all in the test. It keeps one member (A), drops one (B) and adds one (C), so the remove, update and add branches each run in a single edit. Members are matched only by IdNumber. Duplicate IdNumbers in one request would make the match ambiguous, but this change doesn't try to handle that.

For the test, I'm changing the existing medical insurance test, not adding a new one. It gets a second status lookup, code 3 ("Himself and family"), and files the request with members A and B. It then loads the request with `GetById`, sets `ModifiedBy` to the filing employee, replaces the members with A and C, and calls `Edit` as that employee. After that it checks that the reloaded request's IdNumbers, sorted, equal A and C. The existing `GetAll` search check and the duplicate-refusal check stay as they are.